Hardening "Restrict PowerShell execution policy (RemoteSigned)" records the current policy and builds an undo `reg add` command from it. If the stored value is empty or holds spaces, quotes or other characters, that undo command comes out malformed, and a later rollback fails or writes the wrong thing. Rollback should always get a well-formed command that restores a sensible policy.

Today I read ExecutionPolicy from HKLM with `Registry.GetValue(...) as string ?? "Restricted"`. Only a missing or non-string value falls back to Restricted. Any string, including an empty one, is passed to RunCmdWithHistory as the recorded original and dropped unquoted after `/d` in the reverse command. An empty value leaves `/d` with nothing before `/f`. A value with spaces or quotes splits or breaks the argument list. So the recorded undo cannot reliably put the policy back.

Real policy names are single alphabetic words like Restricted, RemoteSigned or Bypass. So I accept the read value only when it is non-empty and every character passes `char.IsLetter`, and otherwise use Restricted, the Windows default. I considered quoting the value instead, but an embedded quote would still break the line. An exact whitelist of names would also work, but a letters-only check is simpler and lets through any plain name. `All` needs System.Linq, so I should confirm the file imports it. Because the same variable feeds both the recorded old value and the undo command, the two stay consistent. Tests should check that null, empty, whitespace, quoted and punctuated values all produce `/d Restricted`, and that a real name such as AllSigned passes through unchanged.